Some tables of com.syvanex.data have fields declared as IList<T> rather than arrays, and the data maker cannot fill them from src/Configs.txt: a comma-separated cell only works when the field is an array. Those cells should be read the same way arrays are, so such tables can carry real rows and reach Configs.bytes. Also, when reading a source fails partway, no broken target file should be left behind, because a fresh but broken file would look up to date and would not be made again.

Today `Value` converts one cell to a field's type. An empty cell gives the default for value types and null otherwise. A type with `IsArray` is split on commas, each item is converted through `Value` with the element type, and the result is stored in an array. A field typed `IList<T>` is not an array, so it skips that branch and reaches the enum and later conversions, which probably fail or give nonsense. In `Make`, the target is created with `File.Create` before `make(lines)` runs. If parsing throws, a truncated file is left with a new timestamp, and the `made >` check would then skip rebuilding it.

I will treat a generic type whose definition is exactly `IList<>` like an array. I take the item type from its generic argument, build the typed array as before, then wrap it in a `List<T>` through the constructor that takes an `IEnumerable<T>`. This reuses the existing splitting and per-item conversion instead of adding a second loop. Other collection types, such as a field declared as `List<T>` itself, will not match this check; whether any tables need that still needs a look. An empty cell still returns null, because an interface is not a value type. Nested lists convert recursively through `Value`.

For the file, I will compute the tables first and open the target only after that succeeds. I will update the summary to say lists are comma-separated too. A test should check three things: a cell like "1, 2" in an `IList<int>` field gives a list holding 1 and 2; an empty cell gives null; and a source that fails to parse leaves no target file.